The small text/value item class that fills our combo boxes and list pickers (tax types, invoice types, groups, transporters, delivery places, states, tax accounts) carries a name from another product, not ours. Every form that builds or reads these items repeats that foreign name, which confuses anyone reading or extending the invoice and account screens. Please rename it to match this application's product naming, consistently across every form that uses it. Nothing visible should change: the same entries, the same stored values, the same behaviour when nothing is selected.

Today this form builds its dropdowns and pickers from `WeldanoItem` objects. Tax types go into `cmbtaxtype` as a display string plus the `Id__Z_Id`, and invoice types into `cmbInvType` the same way. The transporter and delivery-place pickers fill `MDI.frmList.Myitems` with a `List<WeldanoItem>` built from keyword lists 12 and 11, pairing `KeyValue__Z_KeyValue` with `GrpNo__Z_GrpNo`. On the way back, the code casts `SelectedItem` to `WeldanoItem` and reads `.Value`. It does this for `cmbGroup` to set `alstItem.GrpNo`, and for `cmbtaxtype` to get the id passed to `int.Parse`. Nothing is wrong with the logic. The only problem is the class name, which does not belong to this product.

The obvious shortcuts are a `using` alias per file, or a new class deriving from the old one. I'm rejecting both. Each leaves two names for one concept and keeps the old name alive in the shared code. A derived class is worse: any form that still adds the base type while another casts to the derived type fails with an invalid cast at runtime, not at compile time. Renaming the class itself gives one name, and the compiler finds every use I miss. The namespace stays `Weldano`, so the one form that qualifies it fully becomes `Weldano.AmisysItem`. The forms that rely on a `using` keep working unchanged.

Every construction site has to move together. That includes the two-argument text/value form and the four-argument form used for `cmbTax1` tax accounts, which also carries a `"0"` and the tax percentage. It also includes the placeholder items: `"-"` with 0 in the account form's invoice-type list, and `"---"` with 0 for `cmbTax1` under "TaxFree". Every cast site has to move as well. Items added with one name and cast with another would break selection handling. The types on the receiving side probably need the same treatment: `frmList.Myitems`, the `Items` property of `alstDelivery`, and whatever list control `alstItem` is. Some other files also use this class, and I still need to check each one, including `MDI.frmList` and any code that reads the picked item back as the old type.

Behaviour on the edge paths should stay the same. With no group or tax type selected, the cast and `.Value` access still fail, and the existing catch blocks still report it. This form's comments rely on exactly that. The "Additional Tax" branch in the account form still offers only the `"-"` placeholder. The transporter field's rollback on an empty choice, and the delivery field's lack of one, are untouched. This is strictly a rename. I won't change constructor signatures, the `Value` property, or `ToString` display text, so what users see stays the same.

Because this is only a rename, the compiler is the main safety net. Once the class itself is renamed, any leftover reference to `WeldanoItem` will fail the build, so a clean build covers most of it. I also want to search for the old name in strings or reflection-based lookups, in case something resolves the type by name. Designer files and resources may serialize combo items, and those need a look too.

For tests, I want to pin down a few things. Selecting a tax type still fills `cmbInvType` with the matching invoice types, and `int.Parse` on the selected `Value` yields the same id as before. The transporter and delivery pickers return the group number as the value. `alstItem.GrpNo` receives the selected group's value. With no selection in `cmbtaxtype` or `cmbGroup`, the error path still reports through the catch rather than crashing the form.